The REST client's request methods spell out every NetSapiens object and action as a bare string literal ("call", "xfer", "hold_orig", "uiconfig", and so on), repeated across dozens of one-liners. A typo in any of them only shows up at runtime as a failed API call. The surrounding code is also hard to read: generic local names like `text` and `nameValueCollection`, fully qualified framework types inline, and a redundant null guard. I want this file tidied so object and action names come from one shared source, with clearer naming, and no change to the requests actually sent.

Right now every public request method in `RestClient` passes its `_object` and `_action` values as inline string literals into `GenericRequestForResultAsString` or `GenericRequestForResultAsJson<T>`. "call" alone appears in seven methods, "contact" in several more, and the action strings vary ("disconnect", "hold_orig", "hold_term", "unhold", "xfer", "answer", "list"). Nothing checks these at compile time. If someone misspells one, the server simply rejects or misroutes the call. That is the main thing I want to fix.

The project probably already has `ObjectNames` and `ActionNames` holders for these API names, so I'll route every call through them instead of adding another set of constants in this class. That gives one place to look up and change a name. It also lets the ternaries in `CreateOrUpdateContact` and `Hold` pick between named values instead of raw strings. Before relying on them, I need to confirm that each member I use (`NdpServer`, `Agent`, `UiConfig`, `Device`, `CallQueue`, `Cdr2`, `Contact`, `Subscriber`, `Call`; `Read`, `Update`, `Create`, `Delete`, `List`, `Answer`, `Disconnect`, `HoldOrig`, `HoldTerm`, `Unhold`, `Xfer`, `Call`) exists. Each must also hold exactly the literal it replaces, for example "ndpserver", "uiconfig", "callqueue", "cdr2", "hold_orig", "hold_term" and "xfer". Any difference in case or underscores would silently change the wire format.

While I'm in the file, I'll fix the readability problems around the same code. `GenericRequestForResultAsString` spells out `System.Collections.Specialized.NameValueCollection` and `System.Web.HttpUtility` inline. I'll import those namespaces and rename the collection to `query`, since that is what it becomes. In the SRV lookup, `baseUri2` becomes `uri`, and the lambdas in `OrderBy`/`ThenBy` don't need explicit `RecordSRV` parameter types because inference handles them. The ordering by `PRIORITY` then `WEIGHT` stays as it is. In the login flow, the value returned by `mfaProvider()` goes into a local called `text`; naming it `mfaCode` makes the empty check and the `mfa_code` form field read correctly. The "MFA authentication is pending approval" exception stays the same.

The `finally` block currently checks `httpClient != null` before disposing. It is probably assigned unconditionally before the `try`, which would make the check dead code. I'll replace it with a plain `Dispose()` call, but I'll first check how `httpClient` is created. If any path can leave it null before the `try`, dropping the guard would turn a clean failure into a `NullReferenceException` in `finally` that hides the original error.

Everything else should behave exactly as before. `_output` remains "JSON", URL parameters are still copied over after the fixed keys, the query goes through `ToString()` onto the `UriBuilder` as before, and each method keeps its parameter dictionary unchanged. Adding `using System.Web` and `using System.Collections.Specialized` is all the import work needed. I should make sure neither namespace introduces a name clash with types already used in this file, such as `Response` or the DTOs.

For tests, the useful thing to pin down is the outgoing request URL for each public method. That means asserting the exact `_object` and `_action` pair, for instance `Hold` with `holdOrig` true and false, and `CreateOrUpdateContact` with and without a `contactId`. A fake HTTP handler that records the query string would catch any constant whose value drifts from the old literal. It is also worth a quick test that the MFA path still forwards the provider's code as `mfa_code` and still throws when the provider returns an empty value.